The audit output loses detail in two ways. Timestamps that are not date-only show just the day, and the " UTC" suffix then sits on a bare date with no time. When two JSON arrays are compared, entries that exist only in the new array never show up. Audit records need the full time and every added element.

The comparison loop walks only `oldArr`. Any element that appears only in the new array is never looked at, so additions are probably lost from the audit trail. I'll have the loop run over `oldArr.Concat(newArr)` so it covers both sides. I'm not writing a second, separate pass over `newArr`, because that would copy the JValue and non-JValue handling that already lives in the loop body. The cost is that elements present in both arrays get visited twice. I still need to check that the body's lookups against the other array don't report such an element twice or report it as both removed and added.

The date formatting has a plain mistake. In both branches of the ternary in the display helper and in `ApplyDateTimeFormat`, the non-date-only format is the same "dd/MM/yyyy" as the date-only one, so the time is dropped. Changing it to "dd/MM/yyyy HH:mm:ss" keeps the en-AU day-first order and uses a 24-hour clock. Because of operator precedence, the " UTC" suffix still attaches only to the full-timestamp branch. Tests should check a non-local value renders as "dd/MM/yyyy HH:mm:ss UTC", that dateOnly still gives just the date, and that an element added only to the new array is reported once.